The built-in colour presets in the tools layer (the "Bone" default, the preset built on the linear bone function, and every entry in the display-name lookup table) still ask for a glossiness level and a volume projection mode that the updated rendering enums no longer define the way this code expects. The framework is being moved to the renamed rendering types, and this file has to follow so the project builds. Every preset should render as a shaded volume with high glossiness, matching what the service layer now supports.

Right now every preset in this file is built the same way. It takes a colour function keyed by "bone" (either presetLinear or presetLinear2), then GlossinessType.Glossy, then VRProjectionMode.Minimum, then a range descriptor. The range descriptor is a DicomWindowLevelRangeDescriptor for the first preset, FixedRangeDescriptor.CT for the default "Bone" preset and most table entries, and a MinMaxRangeDescriptor for the last entry. Only the glossiness and projection arguments are in question. The colour functions, the dictionary keys and the range descriptors stay as they are.

The need comes from the rendering types being renamed across the framework. In the volume service, the glossiness switch now handles GlossinessType.High, which maps to an intensity of 0.9f, and GlossinessType.Highest, which replaces VeryHigh and maps to 10.0f. Other members are changing names there too: VRDisplayType.Volume becomes SVR, MaximumIntensityProjection becomes MIP, and OperationCompletedStatus.Successful becomes Success. A StatusCode alias to Ok.Rendering.StatusCode is also brought in. So this file's use of Glossy and Minimum probably no longer lines up with the enum definitions. I'll check the current enum declarations to confirm exactly which members exist, rather than assume.

For these bone presets I'm choosing GlossinessType.High and VRProjectionMode.Shaded. A bone preset is meant to look like a lit surface, so shaded volume rendering with a clear but bounded specular term fits. High goes through the existing 0.9f branch in the service. Highest would push the intensity to 10.0f, which is far too strong for a default. I also considered dropping to the default branch of the glossiness switch, but that gives up explicit control over the look. I'm deliberately not keeping a minimum-style projection, because it would put an intensity projection behind presets named and coloured for surface bone display.

I'm applying the same pair to every preset rather than tuning each entry. They all share presetLinear or presetLinear2 and differ only in name and range. Keeping them uniform avoids presets that look alike in the picker but render differently. The comment on presetLinear2 calls it the main function of the default "Bone" preset, so that preset and the table entries that reuse it should stay consistent. The first preset, with the DicomWindowLevelRangeDescriptor, and the final MinMaxRangeDescriptor entry get the same treatment, because their range choice has nothing to do with shading.

Beyond this file, I still need to look for any other preset definitions, serialised preset data or settings that store glossiness or projection mode by name. Saved values like Glossy or Minimum could fail to parse, or quietly fall back to a default, once the names change. Any UI that lists projection modes or glossiness levels also needs a check so it shows the new members. The display-name lookup uses default case-sensitive string comparison, and no keys change here, so existing lookups by name should keep working.

A test should go through every preset the tools class exposes and assert that each has GlossinessType.High and VRProjectionMode.Shaded. It should also assert that each keeps its original range descriptor type: the fixed CT range, window-level or min-max. That pins the defaults so a later rename cannot silently switch a preset to an intensity projection. A second check in the service tests should confirm that High still resolves to the 0.9f intensity and does not reach the default branch.